The PIM API call path never releases its HTTP responses. Each retried response is dropped unread, and so is the final one once its body has been read. Under repeated retries or heavy use, these undisposed responses can hold connections and buffers longer than needed. Responses should be released promptly, and error messages and status checks must stay as they are.

Right now the retry loop in JalnotecPimApiService sends a request, and when it decides to try again it waits 30000 ms and loops. The response it just got is abandoned without being disposed. After the loop, the final response's content is read into responseContent before the status check, and that response is never disposed either. The fix is to dispose each retried response just before the delay, since nothing reads it, and to dispose the final one right after ReadAsStringAsync. I'd rather do that than wrap everything in using blocks, which would awkwardly span the loop.

It works because IsSuccessStatusCode, StatusCode and ReasonPhrase are plain properties that stay readable after disposal. The "Status Code: X. Reason Phrase: ..." message therefore comes out the same, which the NotFound callers depend on. I still need to check that nothing later touches response.Content. A test should confirm the error message text is unchanged on a failure status.